The shared enumerations this status control depends on now use different member names. Code here still refers to the old ones for the parameter format and parameter type checks, the running state and the run-core result, so the control no longer lines up with those types. Every reference should use the current names, with parameter filtering, terminate-button handling, selective start and the no-subscriber result behaving as they did before.

The control refers to four enumerations. When it builds the input list it skips parameters whose format type is ftpFile and treats tDataResult parameters as result-type. It checks nmStatusRunningState.Stopped to disable the terminate button, and again before DropModelStages in selective mode. It returns RunCoreResults.PARAMETERS_NOT_SET when ProjParamCalcNeed has no subscriber. Those member names no longer match the current type definitions. The related code that goes with this change makes the same kind of update, for example ReadinessStages, StatusShowUiType, Differences and the nmFileParamType members. So I am updating these references to String, Out, NotRunning and Unexpected, and I am not adding aliases or keeping the old names around.

The hard part is the mapping, not the edit. I need to confirm in the enum definitions that String is really the member for the file-format parameters that must stay out of inParamsMap positions. Otherwise the paramIdx offsets for result-type lookups by RefID will shift. I also need to confirm that Out is the result type, that NotRunning is the stopped state, and that Unexpected is what callers expect when nobody handles the parameter calculation. The comments still mention file-format parameters and PARAMETERS_NOT_SET, so I will reword them to match the new names. Tests should check four things: that the chosen format type is excluded from inputParams, that result-type parameters still resolve their indices, that the terminate button is disabled in the not-running state, and that an unsubscribed ProjParamCalcNeed returns the new result with a null out list.